In ImageNumber, the alignment code for the Right and Center cases names its local width variable with a misspelling, "nOffeet". Related code has similar typos, such as "onComplte" and "cureer". These names make the code harder to read and search. The variable should get a correctly spelled name, and the positioning behaviour must stay exactly as it is now.

For Align.Right and Align.Center, the method computes the span of the digit images. It takes the right edge of the last image in conImage (its localPosition.x plus Image.width * size / 2) and subtracts the left edge of the first image. It then shifts gameObject's localPosition.x left by that full span for Right, or by half of it for Center, keeping y and z. Both branches store the span in a local called "nOffeet", which looks like a misspelling of "nOffset". I am fixing only the name. Hoisting the identical computation out of the two branches would be a real cleanup, but it goes beyond a rename, so I am keeping that for later.

Because the variable is local to each branch, nothing outside this method depends on the name. I need to rename each declaration together with its use in the same branch and nothing else. The same spelling cleanup goes into the callback parameters and the loop variable in the other scripts. A test only needs to confirm that Right and Center alignment still place the number exactly where they did before.